Editing a distribution dependency's name through the exposed property symbol, as the designer or a merge does, is not recorded in the transaction, so undo/redo and change tracking miss it. The Included property also declares a string default even though its value and serializer are boolean. Both should behave consistently: name edits enlisted like version edits, and Included defaulting to false.

In DistributionDependencyContent, NamePropertySymbol's setter writes straight to the _name field. Any change made through the symbol skips the Name property, so it never enters the transaction. The doc comment even says so, and the Version comment sets itself apart ("Unlike Name"). VersionPropertySymbol already routes through its property, so I make Name match: the setter assigns obj.Name. The getter can keep reading _name, since reads don't need enlisting. The other route would be to enlist by hand in the lambda, but that duplicates whatever the Name setter already does and could drift from it, so going through the property is simpler. I still need to check that the Name setter has no side effects, such as validation or events, that would now also fire during deserialization. Both comments get updated so they stay accurate.

IncludedPropertySymbol uses BooleanSerializer and a bool getter and setter, yet its defaultValue is string.Empty. Any comparison against the default, for example when deciding whether to skip serialization, would compare a bool to a string and never match. Setting it to false fixes that. Because false now equals the default, some documents may stop writing the attribute, which is worth a check. Tests should confirm that setting Name through the symbol inside a transaction can be undone, and that Included round-trips with false treated as the default.